Showing a blurt can freeze the game when there are too few blurt prefabs. The pick refuses any of the last three choices, so with only one, two or three prefabs it eventually has nothing left and spins forever. It should still avoid recent repeats where it can, without ever hanging.

Right now the do/while keeps drawing a random index into _prefabs until it differs from lastIndex, secondToLastIndex and thirdToLastIndex. Those three are then shifted along after each pick. With three or fewer prefabs, once the recent picks cover every index, no draw can pass and the loop never ends. The comment already warns about this. The starting values of the history fields need a look, but they only delay the hang. I keep the rejection loop and the history shifting. I only make each rejection depend on _prefabs.Length: lastIndex counts when there are more than one, secondToLastIndex when more than two, thirdToLastIndex when more than three. That way there is always at least one acceptable index. Clearing the history for small arrays instead would drop all variety, even with two or three prefabs.

The edge cases follow from this. One prefab is always accepted. Two prefabs strictly alternate. Three rotate without repeating either of the last two. Four or more behave as before. I also update the comment to describe the new rule. Tests should check that the pick returns for arrays of one, two and three prefabs. They should also check that with two prefabs consecutive picks differ, and that with four or more no index repeats within three picks.